The form code has small hygiene problems that clutter the build and make it harder to read. The Timer2 tick handler counts in a field named just `i`, and `Microsoft.VisualBasic.Devices` is imported but probably unused. Many empty catch blocks declare an `ex` variable they never use. The code should read clearly and build without these warnings, with no change in behaviour.

The Timer2 tick handler shows Label188 and bumps a form-level int called `i`. When it reaches 2, the handler hides the label, stops the timer and sets the counter back to 0. The comment above it already explains why that reset matters. But `i` reads like a throwaway loop index, so I want a name that says it counts ticks since the timer last started. I'll rename the field to `ticks` where it is declared and in this handler. Other code that touches `i` still needs a look so nothing is left referring to the old name. I'll also drop the extra parentheses around the `== 2` check. The logic stays the same: show, count to 2, hide, stop, reset.

The using for `Microsoft.VisualBasic.Devices` is probably unused, since no Computer or Devices types seem to be referenced. I'll remove it and let the compiler confirm. In another form, the empty catch blocks around the StreamReader label loads declare `ex` and never use it. I'll write them as `catch (System.Exception)`, which keeps swallowing exceptions as before but removes the unused-variable warnings. A test should check that Label188 becomes visible and then hides again on the second tick after each press, including a second press after the timer has stopped.